The reflection helpers the dapconf test classes use to reach into the program's forms are copied separately into SettingsPagesTests, StatusAboutTests and SystemJobsTests. Each class has its own binding-flags constant, and the copies of Get, Invoke, Control and Set already differ. StatusAboutTests' Invoke matches methods only by parameter count. SystemJobsTests' Get can read static members from a Type. The others can't do either. I want one shared, consistent set of helpers for these tests, so a fix or extension made once applies everywhere.

In SettingsPagesTests, Get walks up the type hierarchy looking for a field, then a property, and throws MissingMemberException with the type name. Invoke first tries GetMethod with the argument types, then falls back to the first method with a matching name and parameter count. Control<T> casts whatever Get returns. StatusAboutTests has its own copy whose Invoke skips the type match. SystemJobsTests' Get also accepts a Type as target and reads statics with a null instance. These three copies are the reason the helpers behave differently.

I'll pull them into one internal static class, Members, and import it with using static. That way call sites such as Control<Button>(form, ...) and Invoke(form, handler, form, EventArgs.Empty) stay unchanged. A shared base test class would also work, but these classes already implement IDisposable with their own static state, and a static import is less intrusive. For the merged Get I take the SystemJobs version, which handles a Type target and otherwise behaves like the others. The differences are that it now looks up the field and the property at each level before checking either, and it throws MissingMemberException with only the member name. For Invoke I take the type-matching version with the count fallback, which is stricter for StatusAbout and picks the right overload when names collide. Set moves over unchanged.

Each class also drops its private Any constant, and once the helpers leave, the now-unused usings should probably be checked. The existing tests should keep passing unchanged. StatusAbout's handler calls are what to watch, since they now try an exact type match first.